Test isolation in the add-in tests is incomplete. Objects created by one test stay in the engine afterwards and carry their state into the next test, so tests can affect each other. Each test should start the way a real scene change leaves things, with no objects from the previous scene, so that results do not depend on test order.

Right now Fresh() resets the engine with Engine.Reset on a new data dir, clears LevelManager.mSelf, reloads the add-ins and clears their event log. It never removes the GameObjects an earlier test created. They probably stay in Engine.Objects, where their components can keep running, react to events or hold references. Dispose also patches specific globals by hand, such as setting PauseButton.mGamePaused back to false. That only hides one symptom, and every new piece of static state would need its own line.

I'd rather copy what a scene change really does. Before the reset, I destroy every object in Engine.Objects with DestroyImmediate, iterating over a ToArray snapshot because destroying changes the collection, which means adding System.Linq. Destruction should then run the objects' own teardown, which probably restores the pause flag, so the manual reset in Dispose can go. I still need to confirm that PauseButton clears mGamePaused when it is destroyed. Setting mSelf to null stays in place in case LevelManager does not clear it itself. A test should pause the game, dispose, and check that the next test starts unpaused and with no leftover objects.